Several spots in the networking code cast values to types they already have. The casts add clutter and draw redundant-cast warnings from the IDE. They should go, here and in the other files with the same pattern, and nothing the client sends to the server may change.

When building the version check request, the code calls the generic FindObjectOfType<GameCore>() and then applies "as GameCore". The generic call already returns GameCore, so the "as" does nothing. If no GameCore exists, core is null either way, and the next line's read of core.bundleversion behaves the same. When building the guild raid boss end request, level is cast to byte before it goes into req.boss_level. That cast can only be dropped if level's declared type already converts implicitly to boss_level's type, probably byte. I still need to confirm the parameter's type. If it turns out wider, removing the cast won't compile, and I must not widen the request field to make it fit.

The same cleanup applies elsewhere. That includes the (ItemType) casts on item.Type, the (TeamType) cast on teamType, the (float) cast on a value already declared float, and "as" casts on values that are already SDataSkill or SkillPoint. A clean build with no new errors or warnings is the main check. A test should confirm that the serialized version check and boss end requests carry the same field values as before.